After a price load, the processed CSV is renamed with the entire path upper-cased, so C:\Datos\precios.csv ends up as C:\DATOS\PRECIOS-Procesado.csv. Any ".csv" inside a folder name gets replaced too. Only the file name should change, and the folder should keep its original spelling. Separately, clearing or restarting a load should unbind the data grid cleanly. The other bulk-load forms need the same fix.

Right now the renamed path is built by upper-casing the whole rutaArchivo and replacing every ".CSV" with "-Procesado.csv". That rewrites the directory as well as the file name, and a folder containing ".csv" in its name would be mangled. The fix is to split the path. I take IO.Path.GetDirectoryName for the folder and apply the same UCase/Replace only to IO.Path.GetFileName, then join them with IO.Path.Combine. The file-name behaviour stays as it is: still upper-cased, and every ".CSV" in the name is still replaced, e.g. a name like a.csv.csv. The comment above path2 must be updated to say the folder keeps its case. A root-level or relative path with no directory is worth a look, since GetDirectoryName can return an empty string or Nothing there. A test should pin C:\Datos\precios.csv to C:\Datos\PRECIOS-Procesado.csv and check that a folder named with ".csv" is left untouched.

In LimpiarControles and ReiniciarCarga, grd_Datos.DataSource is set to an empty string. Nothing is the proper way to unbind the grid, so I switch both to that. The same two edits apply to the clients, gift card, activation, raffle and alternate-article forms.